The player can only boot the game's real scenes. The developer test scenes (the story tester Test_Adv, the effect tester Test_BattleEffect, the character viewer Test_CharacterViewer, the map viewer Test_MapViewer and the map tester Game_MapTest) have nothing registered for them, so they cannot be started by name. I want each one to boot with the objects and references its main script needs, so that it runs without errors and responds to keys, mouse and wheel as it does in the editor. These tools exercise subsystems in isolation and should be testable that way too.

Right now each bootable scene is a lambda in Engine.Scenes keyed by its name. It builds the GameObjects the scripts look up by tag or name, and it fills the serialized references the code needs through SetField. Game_Map is the richest of these. It builds a Characters object with a Player child carrying MapCharacter, AIDestinationSetter, AILerp and Seeker, then adds FogOfWarUnit. None of the Test_* scenes or Game_MapTest has an entry, so booting them fails before any script runs.

Several of the new scenes need that same player, so I'll move its construction into a MakePlayer helper that returns the Player object under a fresh Characters root. FogOfWarUnit stays out of the helper and is added only in Game_Map, because the testers don't use fog of war. Each call makes its own Characters root. That's fine because each scene lambda calls it at most once. Most testers also rely on Camera.main, so I'll add a MainCamera helper. It creates a "Main Camera" object tagged MainCamera with a Camera component and returns that component, which lets it feed the camera fields directly.

For each scene I'll give it only what its script reaches for. Test_Adv gets the managers, the Test_Adv_Main component with m_Player pointing at the player's MapCharacter, and an m_LabelList holding the labels the tester steps through. It also needs a MoveTargets object and a Camera_GameMap camera, because the code finds those by name. That list is why the file needs System.Collections.Generic. Test_BattleEffect needs its RootObj to be a BattleEffects object, since that's where the effect manager parents spawned effects, plus a main camera for the cursor position. Test_CharacterViewer seems to need only its m_MainCamera, so I'll skip the managers there. Test_MapViewer gets the managers and its mainCamera. Game_MapTest gets the managers, its player and its map camera, and it assigns m_Player and m_MapCamera directly because they are public fields. It deliberately has no map loader, so its map load never finishes.

I could copy the player block into each lambda instead of extracting it. But three copies of the pathfinding components would drift apart, and the Game_Map entry shrinks to a single call anyway. I could also add a camera inside Managers(). That would give Test_CharacterViewer managers it doesn't use, and Test_Adv doesn't want a tagged main camera at all, only the named Camera_GameMap.

Some edge cases are left. The block after the scenes lists references that scenes leave empty because scripts set them at run time. The new test scripts probably have such fields too (for example, whatever the map viewer assigns to mapParent or camLight), and the engine will put placeholders in anything not listed. That needs a look once the scenes run. I also need to check that nothing in the adventure flow reached from Test_Adv expects fog of war on the player.

Tests should boot each scene and drive it. Test_Adv should step through labels, load Game_Adv for the chosen label, ignore ChangeToEnding, and stay in GAME_MAIN. Test_BattleEffect should spawn the picked effect at the cursor position, and Delete should remove it. The character viewer should zoom with the wheel and pan with WASD. The map viewer should wrap up to the last map, change zoom and move the camera. Game_MapTest should stay in GAME_INIT with map loading pending and the player unmoved. Every run should be free of "[error]" output.